In the background effects script, the day/night light fading code uses names that mislead. The variable holding the moon light's colour is called `s_color`, which reads like "sun". The one holding the sun light's colour is `d_color`. The random sun/moon rotation is stored in a variable called `another`. Anyone reading or tuning the fade has to trace each name back to see which light it belongs to, and that invites mistakes. The names should say plainly what they hold. Nothing about how the lights or rotation behave should change.

Right now, when `sunmoon` is set, the script reads its z euler angle into a local called `another`, then overwrites it with `Random.Range(0, 360)` and applies it as the new rotation. Further down there are two branches, one that sets `bDay` and one that sets `bNight`. Each copies `moonLight.color` into `s_color` and `sunLight.color` into `d_color`. It then steps the alpha of one light up by a tenth per second, clamped at 0.3, and steps the other down, clamped at 0. A light whose alpha reaches zero is deactivated.

The trouble is only in the naming. `s_color` is the moon's colour and `d_color` is the sun's, so the day branch fades out `s_color` and fades in `d_color`. To someone skimming, that looks backwards. It is easy to "fix" the wrong one, or to tweak the 0.3 ceiling on the wrong light. `another` says nothing at all about holding an angle. I want to rename these to `moonColor`, `sunColor` and `angle` and leave every expression otherwise identical. That way the day branch reads as moon out, sun in, and the night branch as moon in, sun out.

I considered going further: pulling the two near-identical fade blocks into a shared helper that takes a light and a direction, or dropping the initial read of the euler angle, since its value is overwritten on the next line. Both would alter the structure, and the fade blocks are not perfectly symmetric. The day branch tests the moon with `> 0.0f` and the sun with `>= 0.0f`. The night branch does the mirror of that and activates the moon before raising it. A merge would have to preserve those details exactly. I would rather keep this change purely about names, so it is trivially reviewable, and look at consolidation or the redundant read separately.

The main edge case is scoping. The day and night branches each declare their own locals, so reusing `moonColor` and `sunColor` in both is fine as long as they sit in sibling blocks. C# rejects a local that clashes with one in an enclosing scope, so I still need to check that nothing named `angle`, `moonColor` or `sunColor` is already declared in the surrounding method. A field with one of those names would not stop compilation but would be shadowed and confuse readers, so that needs a look too. Since these are locals, nothing outside the method can reference them, and no other file should need to change.

For verification, compiling cleanly is most of it, because the logic is untouched. A quick play-mode check is worth doing: across a day/night transition, the incoming light's alpha should rise to 0.3 and stop, the outgoing one should fall to 0 and deactivate, and `sunmoon` should still get a random starting rotation. If there is any automated test around this component, it should pin those alpha bounds and the deactivation at zero, since those are what a careless rename could quietly break.